Much of the main control form does nothing. The RGB parade and vectorscope never refresh. The CUDA, keep-awake, digital-sprocket, delay-save and averaging toggles don't take effect or get saved. The scopes button, the sprocket frame-shift wheel and the wake timer are dead. Other parts of the form call capture start/stop, gamma and LED-exposure updates, FPS and wind-speed display, speed-change checks, ROI setup and panel dragging, but those routines don't exist, so the form can't run as intended. Every control should drive its setting and display, and recording should count frames and film length.

Right now a row of event routines on CFLed, such as Camviewer_Cam_UpdateParade, Camviewer_Cam_UpdateVectorscope, cbCuda_Click, tiWake_Tick, CheckBox1_CheckedChanged, cbAllowDelaySave_CheckedChanged, ButHistoMenu_Click, cbALAverage_MouseClick and rcSprocketFrameShift_MouseWheel, have bodies but no Handles clause. Nothing ever calls them. The parade routine already marshals with BeginInvoke onto the UI thread, but it never runs. Other routines like hsParadeGamma_Scroll are wired with Handles and do work. There is also an empty, unwired RcFocusAid_MouseClick stub that does nothing, and I'll drop it. The same gap shows in the other partial files, where ToolStripButton6_Click, TsButSetLEDPWM_Click, Camviewer_Cam_KeyPress and OsAllowR2R_MouseClick also lack wiring.

The second problem is that callers elsewhere in CFLed use routines that don't exist. The load handler calls SendLEDcounts and StepGammas, FormClosing calls StartStopCapture, and ObStop should reuse a shared FPS-knob update instead of its inline angle code. So I have to write those helpers along with the gamma knobs, LUT build, wind-speed display, speed-change guard, capture start/stop, frame counting, length display, ROI setup and alignment, the 43 µs exposure preset and panel dragging.

For the wiring I'm adding Handles clauses instead of AddHandler calls in CFled_Load. That matches how the working handlers here are already written, keeps each binding next to its handler, and avoids double subscription if the load code ever runs again. It does require Camviewer and each control to be declared WithEvents, and the camera window to raise the events named, like Cam_UpdateParade, Cam_FrameRecorded and Cam_DoAutoROI. The delegate types exist, but I still need to check the declarations. UpdateLengthdelegate and AutoSetROIdelegate must also exist for the BeginInvoke calls.

The helpers have some edges to cover:
- **Knob angles.** Each knob maps its value linearly to a full turn. For FPS, 1 maps to 0° and 25 to 360°. Gamma spans GAMMA_MIN to GAMMA_MAX, wind speed REEL_MIN_ON to 1023, and LED counts MIN_EXP_COUNT to MaxExpCount.
- **Master knob.** It shows the mean of the three channels. ShowGamma recurses to redraw it, but only when the knob isn't the master itself, so the recursion stops.
- **Gamma stepping.** Steps clamp each channel inside the gamma bounds.
- **LUT build.** With black-level stretch on, inputs below LUTmax/32 would give a negative base under a fractional power. I clamp the base at zero so those entries become 0, not NaN.
- **Panel dragging.** It keeps the panel inside the client area, the same way ResizeEnd pulls panels back.
- **Speed-change guard.** A gauge click reaches it from both MouseDown and MouseClick. The message is rate-limited to once a second, so the user sees one box, not two.
- **Thread marshalling.** Frame-recorded and auto-ROI events arrive off the UI thread, so UpdateLength and AutoSetROI marshal back with BeginInvoke first.
- **Bayer alignment.** It clears the low bit of each ROI corner, and only on a Bayer camera.

StartStopCapture picks the FPS capture mode only for ".avi". It resets FramesRecorded and the frame-stamp index on start. On stop it keeps savefilename as LastSavedFile and restores the record button before EndSaveTimer runs. Tim300ms now also clears FastSliderMoving, so the wind knob's restarts of that timer decide when adjustment counts as finished.

Tests should pin down these cases:
- The FPS angle is 225° at 16 FPS.
- Gamma clamps at both bounds.
- In every LUT channel entry 0 maps to 0 and entry LUTmax maps to LUTmax. With stretch on, inputs below the LUTmax/32 cut-off give 0.
- Set43us puts 344 in all three channel counts and the camera count.
- A click near a form edge never moves a panel outside the client area.
- The speed notice appears once for a single click while capturing.
- Toggling the CUDA, keep-awake and averaging controls updates their settings.